After a secured file is given an anonymous random name, it drops out of the recent files list, or the list keeps pointing at a path that no longer exists. As a result, the user can no longer find the file there to restore its name. An anonymously renamed file should stay on the recent files list under its new name. Restoring the anonymous name from that list should bring the file back under its original name.

The rename operation checks that the target name is free, moves the encrypted file, and returns a success context. It does nothing to the file system state. If the encrypted file was tracked as an active file, that entry still records the old encrypted path. The recent files view builds its list from that state, so after a random rename the entry either vanishes or names a missing file. That breaks the path the user takes to restore the name. I plan to look up the active file by its encrypted path before the move. After the move I replace that entry with a new ActiveFile. The new entry uses the renamed file info and keeps the decrypted info, status, properties, shared flag and identity. I replace the entry rather than mutate it, probably because ActiveFile is built around fixed file infos. Also, Remove then Add keeps the state's change notifications consistent. Files that were never tracked have no active entry, so they are left alone.

The test encrypts a file under a default identity and builds a RecentFilesViewModel. It random-renames the file and refreshes the view. It then asserts there is exactly one entry in that folder. It selects that entry through a right-click and runs RestoreAnonymousNames from the context menu. Finally it checks that the list again contains the original encrypted file name. That pins down both the rename and the restore round trip.